When one of the saved settings files in isolated storage has a line that can't be read, for example a stray non-numeric line in the LAN column list, loading stops there. The files after it are never read and their controls keep no sensible values. When isolated storage can't be opened at all, the window gets no defaults either. Each settings file should load on its own: a missing or unreadable file falls back to its own defaults while the others still load. Also, when a search fails with an exception, the window stays disabled and must be given back to the user.

Today the loading code opens the user store with GetUserStoreForAssembly and then, for each file (CCSearchMRU.dat, DisplayedIndexesLAN.dat, DisplayedIndexesWAN.dat, SearchOptions.dat, ColumnWidths.dat, LeafMode.dat), checks GetFileNames for it. If the file exists it reads and parses it, and otherwise it applies that file's defaults. All of this sits inside one outer try. The existence check only answers whether the file is there, not whether it can be parsed. So a bad line, such as one that Boolean.Parse or the index parsing rejects, throws into the outer handler. Whatever that handler does, every file after the bad one is skipped. Neither its saved values nor its defaults get applied. The same happens if GetUserStoreForAssembly itself throws, so nothing is set up at all.

The cause is that one failure aborts the whole sequence. I want each file handled as its own unit. I'll wrap each read in its own try, and turn the existing else branches that hold the defaults into catch blocks. That makes the GetFileNames checks redundant. Opening a missing file with FileMode.Open throws, and the catch then gives the same defaults the else used to give. Keeping both the existence check and a try would just be two paths to the same defaults, and GetFileNames can throw as well. One catch covers a missing file, an unreadable store and bad content alike.

The store itself needs care. I'll declare isoFile as null and move the GetUserStoreForAssembly call inside the MRU try. If it fails, isoFile stays null, and each later IsolatedStorageFileStream call on it either fails or falls back on its own; if it fails, its catch applies defaults. For the MRU list, a failure partway through reading could leave some lines in MRUList. The catch clears it, so we never show a half-read list. The four special entries (current project, solution, view, browse for folder) are still added after that block whatever happened, so the combo box always holds at least those.

One edge case: a file that throws halfway through may already have assigned some of its values before the catch resets them. For SearchOptions.dat the catch sets every checkbox and radio button again, and for the column lists it builds a fresh ArrayList, so the defaults win. I should check that the ColumnWidths catch also overwrites every width, which it does by looping over allColumns. The readers aren't closed when an exception is thrown. That is worth a look later, but it doesn't change what gets loaded.

Separately, the search routine has a catch that swallows exceptions so a search doesn't crash the tool. But the GUI was probably put into a busy state before that point, with the progress bar shown, a wait cursor and the form disabled, and the background worker that would normally undo this never runs. In that catch I'll hide toolStripProgressBar1, reset this.Cursor to Cursors.Default and set this.Enabled back to true, so the user gets a usable window.

Tests should pin down two things. First, after a normal session, appending an unparsable line to DisplayedIndexesLAN.dat should give the six default LAN columns. The later files must still load: the view-private checkbox, rbNo, leaf-name mode and the first MRU entry should come back as saved. Second, with a settings location where nothing can be stored, the window should still open. The folder combo box should hold just the four special entries, and rbSubfolders should be checked as the default.